Across the EDB recovery code, the format-version checks compare m_formatVersion against bare numbers such as 20 and 17. Readers cannot tell which Exchange release each number means, and a typo would go unnoticed. The checks should name the Exchange version they mean, with behaviour left unchanged.

Right now the message-field reader branches on m_formatVersion == 20 in two places. One is the MessageDocumentId-style case, where it calls GetEdb2013RecordIndex on the boxed Int32 formatted as hex. The other is the "C23"/"C24"/"N67b0" case. The same literal 20 appears in the record-index builders, the attachment-ID search, the item dispatch for mail, contacts, calendar, journal and tasks, and the folder-table lookup. That lookup also tests 17. The comments have to explain "format 20" because the code never says it means Exchange 2013. EdbEngine.FormatVersion probably already exists, or needs a look to confirm it has EXCHANGE2013 = 20 and EXCHANGE2010 = 17.

I'll compare against (int)EdbEngine.FormatVersion.EXCHANGE2013 and EXCHANGE2010. Changing m_formatVersion's type to the enum would touch every assignment and serializer, so the cast keeps the edit small. I'll update every file at once so no bare 20 stays behind. A test should check that the enum values are 20 and 17 and that 2013 and non-2013 records still take their old branches.